The range validation attribute wrongly rejects values that sit exactly on a negative minimum or maximum, or just inside one. With negative bounds, the rounding tolerance should widen the allowed range the same way it does for positive bounds, so valid inputs are not flagged.

Today the check compares `_currentValue - _minimum` against `-_minimum * adimensionalEpsilon` and `_currentValue - _maximum` against `_maximum * adimensionalEpsilon`. That only works when the bounds are not negative. When `_minimum` is negative, say -10, the right-hand side becomes a small positive number. A value exactly at -10 then gives 0 < 1e-8, and it is reported as out of range. A negative `_maximum` fails the same way, because the threshold turns negative, so a value equal to the maximum exceeds it. The tolerance ends up shrinking the range instead of widening it.

Taking the absolute value of each bound keeps the tolerance relative to the bound's size, which is what the comment describes, and makes its sign always loosen the check. A zero bound still gets no tolerance. The rest of the logic stays as it is, including the error message. Tests should check that a negative minimum and a negative maximum each accept a value equal to the bound and one just outside it within 1e-9 relative. They should also check that a clearly out-of-range value is still rejected and that positive bounds behave as before.